The test for the return-after-absence coin reward only checks that the collect popup appears and that the balance goes from 100 to 150. Nothing confirms that the popup's message is localized. The test should also verify the Spanish message text, so a translation regression gets caught.

Right now the test runs the engine for 1 second, checks Coins is 100, then pauses for 61 seconds and advances a frame. It asserts that the current popup is a BuyProductStatusPopup named "CollectProductStatusPopup(Clone)" and that Coins is now 150. After another 3 seconds it checks the popup has closed. The text the player reads is never looked at. This test file is the only one changing, so the Spanish strings probably exist already and only need coverage.

Before the pause I set the GameI18n object registered as "i18n" in Context to Language "es". That way the popup is built in Spanish, instead of switching language after it is already open. The label text may only be filled in after the popup opens, so I run the engine another 0.5 seconds. Then I read the UILabel on the popup's "message" child and assert it equals "Recibes 50 monedas por volver." The existing 3-second run that follows still ends with the popup gone. The language setting is probably global, so it may need resetting to keep it from affecting other tests; that still needs a check.